The debug box visualization ignores the configured display duration and depth test setting. Its edges always last one second and always draw through geometry. Boxes should respect both settings, like the other debug shapes, so users get consistent, controllable visuals.

Right now the box drawing routine builds an upper and a bottom ring of four corners each. It then draws the edges of both rings plus four vertical edges, twelve lines in all. Every Debug.DrawLine call passes a hard-coded duration of 1f and depthTest false, and the comment even admits that displayDuration and depthTest are ignored. So a user who raises the duration, or turns on depth testing, sees the box behave differently from the other shapes.

The fix is to pass this.displayDuration and this.depthTest in all three loops and update the comment to match. I won't add a separate box-only setting, because the point is consistency with the other shapes. The corner ordering and loop structure stay as they are. A test should check that all twelve box edges are drawn with the configured duration and depth flag. It should cover a non-default value for each, so a leftover 1f or false would be caught.